Export code has to bump the right counter on the export result by hand for each folder, instance, link or workspace it writes. I want one way to record "one item of this kind was exported" on the result, so counting stays in one place and stays consistent.

Right now `ExportResult` only exposes the counters `FoldersExported`, `InstancesExported`, `LinksExported` and `WorkspaceExported`, so every export path picks and increments one itself. There is already an `ExportedItem` enum with `Folder`, `Instance`, `Link` and `WorkSpace`. I'll nest it inside `ExportResult` and give the class a method that takes a kind and increments the matching counter through a switch. That is why the class becomes partial: the enum's own file wraps it in a partial `ExportResult`. The alternative, a separate increment method per kind, would just move the scattering around.

The switch has no default, so a value cast outside 0 to 3 changes nothing. Because the enum is now nested, every existing reference to `ExportedItem` needs a look and may need qualifying. The serialized name of the enum may also change, since it has no DataContract attribute. A test should check that each kind raises only its own counter by one, and that an out-of-range value leaves all four counters unchanged.